Converting the measurement chart between inches and centimetres is broken. When I press the inches/cm button, two of the main length boxes, 4 and 9, keep their old numbers while the rest convert. Converting back leaves them wrong again, and on charts without a weight box the conversion can fail altogether. Separately, switching to centimetres sets a factor of 2.5 rather than 2.54, so anything scaled by the chart's units comes out slightly off. I want every length box converted both ways, the correct centimetre factor, and no failure when a chart has no weight box.

The inches-to-cm routine, MeasureInCmBtn, and its reverse, MeasureCmInBtn, go through the main measurement boxes by index and multiply or divide each by 2.54. Among those lines, two in each routine use txtMeasure(100) where the neighbouring boxes 4 and 9 belong. So boxes 4 and 9 are never touched. Box 100, if it exists at all, gets converted twice as a length and then once more as a weight. The weight step at the end of each routine also reads txtMeasure(100) with no check.

Box 100 is probably not part of every chart's control array. On a chart sized only for the main boxes, the first stray reference to index 100 would probably throw before the real lengths finish converting. That fits the report that conversion can fail outright.

The fix for the lengths is to point those lines at 4 and 9, so the run covers 1 through 11 exactly once each. For the weight, I guard the line: it runs only when txtMeasure.GetUpperBound(0) is at least 100 and the element is not Nothing. AndAlso keeps the element from being read when the bound is too small. I keep this per-line guard and don't move the weight step to another routine or try to detect the chart type. The guard is the smallest thing that makes both chart layouts work, and it leaves the weight factors, 0.4535 one way and 2.2 the other, as they are today.

The units toggle is a separate bug. When it switches to centimetres it sets udtGlobal.dUnits to 2.5, when the conversion factor everywhere else is 2.54. dUnits matters beyond display. The new alteration code divides each client's MTFClients coordinate by udtGlobal.dUnits to get XCoor and YCoor, so a 2.5 factor would quietly shift every altered point for a metric client. Setting it to 2.54 makes the toggle agree with the conversion routines. The comment above the toggle says it only changes the flag, the factor and the caption and does not convert the text boxes. I leave that behaviour alone.

There are edge cases. Values are rounded through RoundNum on each conversion, so a round trip need not give the exact starting number. A test should compare against RoundNum applied twice, not the original. Empty or non-numeric text in any box would still fail in CDbl. That is outside this change, but I should keep it in mind when building test data, so every box from 1 to 11 gets a real number. Other places that reference txtMeasure(100) or hard-code 2.5 probably deserve a look so they stay consistent.

A test should fill boxes 1 to 11 with the same value, run MeasureInCmBtn, and assert that every one of them, including 4 and 9, equals RoundNum of the value times 2.54. It should then run MeasureCmInBtn and check box 9 against the rounded round trip. It should do this on a chart whose control array has no box 100, so the guard is exercised. A second test should press the units button twice. It should check that iUnits goes to 1 with caption "CM", then back to 0 with dUnits 1.0 and caption "IN".